The position fields on GameObject are named `a` and `d`, which tell a reader nothing. Every subclass that reads or writes position inherits these names, so the code is hard to follow. Give the fields clear X/Y names throughout, and leave behaviour unchanged.

GameObject declares `protected float a, d;` and uses them as the object's x and y coordinates. Centerpos, Position, Move and both constructors are built on them. The names give no hint of meaning, and every derived class copies them into its own logic. This mouse/editor class writes the mouse position into `a` and `d` in its constructor and in its `x` and `y` getters. Other classes update them from posmod and build hitboxes from them, in some places as `base.a`. I'm renaming to `posX` and `posY` so the fields stay fields of the same type and access level, and existing arithmetic and casts keep working.

This only renames; it changes no logic. I'd rather not fold them into a Vector2 property, because that would alter every `+=` site and the int casts. Because the fields are protected, each subclass must be renamed at the same time, or the build breaks. That covers Door, the player class, CollidableObject, and any other class touching `a` or `d`, which I still need to search for. After the rename the compiler does the checking. A quick run should confirm that hitboxes and the editor cursor still follow the mouse as before.